The parameterised SQL runner lives privately inside the settings form, so other screens and import routines cannot use it and would have to copy it. It should be shared project-wide, and it should store a missing (Nothing) value as a database null.

Right now RunParamSQL is a private function of frmSettings. It closes CN if it is open and points it at cDB.ConnectionString, then opens it. It adds one DbParameter per value, in order, runs ExecuteNonQuery, and shows MsgErr and returns False on failure. Newer code, such as the Adangal list screen and the import routines, probably needs the same kind of write with values passed as parameters. A private member of one form can't serve them. I'm moving the function unchanged in shape into a Partial Module modGen, so every caller reaches it by the same name. The other option, duplicating it in each form, would let the copies drift apart.

While I'm moving it, I'll map Nothing to DBNull.Value. Otherwise a Nothing value goes into p.Value as is, and the provider may reject it rather than store a null. The frmSettings copy and its System.Data.Common import go away. Any calls inside frmSettings should then resolve to the module version, but that still needs checking. A test should confirm two things: a Nothing argument writes NULL, and parameters bind in order against ? placeholders.